The bike HUD diagnostics code in BikeUiDiagnostics is hard to read. Nearly every member access on a Graphic, Canvas, Transform or CanvasGroup is wrapped in an explicit cast to Component, Behaviour or Object. The file also carries an Object alias import just to support those casts, and it reads a graphic's scene twice in a row for no reason. I want the graphic scan, the CanvasGroup visibility walk and the hierarchy path builder cleaned up so they read like normal Unity code. The logged output and the filtering behaviour must stay exactly as they are.

The inspection loop walks every Graphic found through FindObjectsOfTypeAll. It skips any graphic that is null, disabled or inactive in the hierarchy. It also skips graphics whose scene is invalid or not loaded, and ones whose instance ID has already been added to the seen set. It then checks the canvas, the renderer cull and alpha, and the parent CanvasGroups. Throughout, the code upcasts before touching members, as in ((Behaviour)graphic).enabled, ((Component)graphic).gameObject and ((Object)graphic).GetInstanceID(). ParentCanvasGroupsVisible does the same on Transform and CanvasGroup, and Hierarchy uses ((Object)current).name. None of these casts does anything. Graphic already inherits enabled, gameObject, transform and GetInstanceID through its base classes, and Transform and CanvasGroup inherit GetComponents, enabled and name.

I plan to drop every one of these upcasts and call the members directly. Once the casts are gone, nothing refers to the Object alias, so I can remove that using as well. Removing it does mean bare Object could become ambiguous between System.Object and UnityEngine.Object, but nothing uses it. I also want to delete the second assignment of candidateScene from graphic.gameObject.scene that follows the IsValid check. It reads the same property from the same object with nothing in between that could change it, so the isLoaded check keeps working on an identical value.

I considered keeping the casts for explicitness, but they add noise without changing which member gets bound. None of these members is hidden by a new member on the derived types, so the direct calls resolve to the same methods. The one subtle point is null handling. The null checks on graphic, canvas and group still compare the derived type against null, and they still go through UnityEngine.Object's overloaded equality operator. Destroyed objects are therefore still treated as null, just as before.

Nothing outside this file should need to change, because only method bodies are affected. The log lines must stay byte-identical: the same entries in the same order, the same path strings from Hierarchy, and the same count cutoff at MaxEntries. A good check is to run the diagnostics in a scene with hidden CanvasGroups, disabled graphics and world-space canvases, and confirm the output matches what the current code produces.